Building a twin's stored data fails when the latched or current error list holds an error whose bit code sets the highest bit of a 32-bit mask. An example is an LE latch error with mask 0x80000000. Combining that error's bits throws instead of producing the mask. Writing such a twin should succeed and the mask should be carried through unchanged. The latched error should read back as the same error number.

Right now GetError ORs the BitCode values of one ErrorType into a ulong. It then hands that to System.Convert.ToInt32, and the summary says outright that this throws once the combined mask is above int.MaxValue. A bitmask has no sign, so the top bit of a 32-bit mask is perfectly legitimate, and the int conversion rejects it for no good reason. I could mask to the low 31 bits or reinterpret with an unchecked cast. Truncating would lose the error, and an unchecked cast would yield a negative int that callers would have to decode. So the right move is to make GetError and the four wrappers (current and latch, Appl and LE) return uint and convert with ToUInt32. The summary's note about throwing then goes away.

A uint still throws if bits above 32 are set. That is probably fine because masks come from 32-bit fields, but I'm not sure of it. Every caller of these getters, and whatever serializer or property they feed, needs a look so it takes a uint. A test should write a twin whose latch errors come from mask 0x80000000, read it back, and check that the latched error number is 63, the error for that bit.